The field holding the connect-device window in this class is named as if it were a settings or configuration window, and its comment says "设置界面". That misleads anyone reading the code. The name, its close handler and the comment should describe a connect window.

Right now the class keeps a ConnectWindow in a field called _configurationWindow, with the comment "设置界面" (settings UI). The click path creates it lazily with new ConnectWindow(null) and hooks its Closed event to _configurationWindow_Closed. That handler resets the field to null, so the next click builds a fresh window, and then ShowDialog is called. The behaviour is fine. The naming is the problem, because nothing about this window is configuration. Similar leftovers elsewhere in the project are being renamed in the same pass, for example btn_Disconnect_Click to btn_Connect_Click and btn_Check_Click to btn_UninstallAll_Click.

I'll rename the field to _connectWindow and the handler to _connectWindow_Closed, and change the comment to "连接设备窗口". The handler is wired in code here, not in XAML, so the rename only touches references inside this file. I still need to check that nothing else uses the old identifiers. Behaviour doesn't change, so a test only needs to confirm that the window opens, that it is recreated after it closes, and that the build succeeds.